The image exporter expects to read a style's texture settings under the names accent, hue, saturation, lightness shift and tint shift. The style class exposes them only as font face and margins. Texture settings need to be readable by those names so the exporter can use styles directly.

The style class already stores what the exporter needs. GetFontFace returns the accent kind. Four values are stored in declaration order as left, right, top and bottom margins, and each is read through its margin getter. From the setter I can see bottomMargin is kept as an int scaled by 1000, rounded with plus 0.5. So the exporter's values already exist here, just under the wrong names.

I'll add thin forwarding getters rather than rename or duplicate the fields. Renaming would break the existing margin callers. A second copy of the data would risk the two drifting apart. The mapping follows declaration order: hue is left, saturation is right, lightness shift is top, tint shift is bottom. A test should set each margin and check that the matching new getter returns the same value, including the scaled rounding. The exporter side probably still needs updating to call these names.